In the sync service's export methods, the StringBuilder that collects the Synch_ID list for the ref id parameter is called `cc`. That name says nothing about what it holds. Give it a name that says it is the delimited id list, and keep behaviour exactly the same. This makes the export methods easier to read and keeps them consistent with each other.

Creditos builds a StringBuilder named `cc`. It loops over the pending rows, the ones with a null SynchExport_Stamp, and appends each Synch_ID followed by Base.ConstDelSynch. It then assigns the result to the ref parameter id and returns cred.ToList(). The name `cc` tells a reader nothing, and the same name appears in the sibling export methods: MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoEmVendasAutomacao, MovimentacaoCheques and MeiosPgto. Renaming only one of them would leave the set inconsistent, so I rename the builder to `ids` in every one of them.

This is a pure local rename. The query, the format string, the trailing delimiter after every id and the return values all stay as they are. I am not touching the fact that Creditos re-runs the deferred query in its return statement; that is out of scope here. Because `ids` is a local name, nothing outside these methods needs to change. A build is the main check. Existing tests, if any, should still show the same id string, including the empty string when no rows are pending.